The comments around the header merge on save say missing fields are filled from the stored header, so settlement and OnAfterEdit see full values even on a partial save. That is not what happens. The comments should describe the real behaviour so nobody relies on values that never arrive.

The merge copies each property of editArgs.formOld into editArgs.form when the form lacks it, with null becoming an empty string. As I read it, formOld comes from the form settings' select, which is top 1 1, so it carries no header columns and the merge adds nothing. That means YS and SH, read from arg.form just before the `yes == 1 && sh == 0` check, are only what the request sent. OnAfterEdit likewise sees only the client's fields. The current comments claim the opposite and name fields like LL, DM3, SSJE and FYJE as if they were always present.

I am only rewording the comments, not changing the merge or the select. Whether partial saves should pull full header values is a separate decision. The two sibling models carry the same wrong claim in their merge loops, so I fix those too. Nothing executes differently, so no new test is needed.